The onboarding purchase flow no longer compiles against the current Plugin.InAppBilling package. The exception and error types it catches and switches on live in the plugin's root namespace now, not in the old Abstractions sub-namespace. The view model, and the in-app purchase service that imports that namespace, need to build against the updated plugin. Purchase error handling must stay the same: a user cancel quietly resets the spinner and permit, and store or billing unavailability shows the store-connection error dialog.

The onboarding view model catches Plugin.InAppBilling.Abstractions.InAppBillingPurchaseException around the native purchase and passes it to HandlePurchaseException. That method logs every error except UserCancelled as fatal. It then switches on PurchaseError. UserCancelled closes the IAP connection, clears IsProcessing and releases processingPurchaseRequest. BillingUnavailable and AppStoreUnavailable show the connecting-to-store error. The plugin has moved these types out of the Abstractions namespace into Plugin.InAppBilling, so every fully qualified reference here fails to resolve.

The fix is to requalify each reference as Plugin.InAppBilling.X: the catch clause, the method parameter, the inequality check and the three case labels. The file already writes full names inline, so I keep that style instead of adding a using and shortening them. A short name could also clash with something else in the file. Only the namespace changes, not the member names, so the control flow stays identical. I should still check that the enum values used here (UserCancelled, BillingUnavailable, AppStoreUnavailable) still exist under the same names in the new version, or the switch will not compile.

Other code needs the same treatment. The InAppPurchase service has a using for Plugin.InAppBilling.Abstractions that has to go, because that namespace no longer exists. Anything else in the project that names Abstractions types probably needs a check too. For tests, I would pin down that a UserCancelled exception resets IsProcessing to false and releases the permit without showing a dialog. I would also check that BillingUnavailable and AppStoreUnavailable both lead to the store-connection error.